The file browser form's member names describe the wrong things, which makes the code hard to follow and easy to break. The read-only box that shows a film's synopsis text is named as if it were a picture. The handler for the "播放" menu item is named as a double-click handler. The handler for "打开所在文件夹" is named as if it changed a picture. The right-click handler and the form's load handler have vague names. I want every one of these names to say what the thing actually is or does, with no change in how the form behaves.

Today the form's controls and handlers carry names that contradict their jobs. 简介图片 is a RichTextBox. It is docked to fill the text panel, starts with the text "暂无简介", and is filled from the `.txt` file in `introFolder` for the selected record, so it holds text, not an image. 电影双击事件响应 is hooked only to 播放菜单项.Click, and its own comment says it plays the selected film from the menu. Double-clicking the list goes to 双击打开点击响应 instead. 更换图片 is wired to 打开文件夹菜单项.Click and calls FileShell.打开文件夹 on the selected row's path. 菜单片名函数 is the list's MouseDown handler and only shows 上下文菜单资源 on a right click. The load handler is still called MyForm_Load.

The cause is plain naming drift. Each name reads like a different feature, so anyone changing the play menu or the synopsis loader first has to work out what the member really is. I rename each one to what it does. The text box becomes 简介文字, the menu handlers become 播放菜单点击 and 打开所在文件夹, the MouseDown handler becomes 右键显示菜单, and the load handler becomes FileBrowserForm_Load to match the class. While I'm in that code I also drop the stray "is" prefix from the counter 目录下的第几个电影, which numbers only the files that pass the video-extension filter.

The designer file and the code-behind must change together. The field declaration, its construction, the Controls.Add call, every property assignment and each event hookup refer to these names. So do the uses in the code-behind: the synopsis load into .Text, the clear to String.Empty, and the method definitions themselves. If any one is missed, the form won't compile. I leave the designer's Name property string as "简介图片". It is only the runtime control name, and renaming it is a separate question. Anything that looks controls up by that string still needs a look before it is touched. Event wiring, sizes, tab indexes and the initial text all stay as they are.

One small non-rename change goes along with this. The star rating path floors the score with Math.Floor and then casts it to Int32 before calling ItemActions.GetLevelImage. The fallback branch already passes the Decimal literal 0.0M. I pass the floored Decimal directly so both calls use the same argument type. I still need to confirm what GetLevelImage does with a Decimal argument, and that a floored value maps to the same level image the Int32 cast did. If it does not, the visible star image could change, which this task must not do.

I rule out a wider restructuring such as splitting handlers or renaming every control on the form. That would mix behaviour risk into what should be a pure rename. The form also keeps catching exceptions around SelectedItems[0] when nothing is selected, and I leave that logic untouched.

A test should pin down that behaviour is identical. Choosing the 播放 menu item plays the selected film, and choosing 打开所在文件夹 opens the folder of the selected row. A right click on the list shows the context menu, and a left click does not. Selecting a film whose intro file exists fills the synopsis box with that file's text, and one without a file clears it. Listed files are numbered from 1 with no gaps for skipped extensions. A rating such as "7.8" shows the same star image as before, and empty text falls back to level 0.